The battery mapper, and the other accessory mappers alongside it, keep serving cached rows after the caller switches to a different market or panel model. The cache gets reused only because it is non-empty, so a lookup for a new market or panel can return a row that was filtered for the previous one. Lookups should only return data loaded for the market and panel that were passed in.

Right now `GetBattery` and the list method store the incoming market, language and panel in `_market`, `_language` and `_panelModel`. The list method only calls `LoadData` when `_cachedData.Count == 0` or `refreshData` is set. `TryToFind` checks nothing but the item code. The doc comment even says a hit is returned when market or panel differ from the earlier load. The cache really depends on the market and panel that `GenerateQuery` filtered with, yet nothing records which ones those were. Language doesn't matter here, because it only affects conversion and that is redone on every call.

I'll record the (market, panel) pair in `LoadData` right after `_cachedData.Clear()`. That way a failed query still leaves an empty cache stamped for the current filters, and the next call reloads because the count is zero. The reload check then adds a mismatch condition, and `TryToFind` rejects hits when the stamp differs. I prefer this to clearing the cache on every parameter change, because it keeps the existing flow and the stamp check doesn't touch the dictionary. The same edit is needed in the aux, PSU, equipment and peripheral mappers, and their comments need updating. Tests should load under market A, then request market B, and assert that a fresh query runs and that no A row is returned. Repeated calls with the same pair should still hit the cache.